When a new inventory transfer is saved, the screen never learns the move number (HNO) that the database assigns. The number shown is wrong, and the new lines don't carry it. As a result, the move can't be refreshed or accepted from the same screen without reopening it. A new move should pick up its real number on save, and its new lines should too.

Right now SaveData hands the header to the generic SaveEntities with the "InventoryTrans" name. That is fire-and-forget. The insert procedure assigns the HNO, but nothing reads it back, so the object keeps whatever placeholder it had. The loop that follows then saves the added detail lines, and they presumably carry the stale number too. So RefreshInventoryTrans and a later accept by HNO miss the row that was actually written.

I'll call ExecuteSave directly with the insert, update and delete procedure names for the header. I fill the parameters with AddParameters and, only when the RowState is Added, mark @HNO as InputOutput. I keep a reference to the command so I can read @HNO after execution. If it comes back non-null and not DBNull, I assign it to inventoryTrans.HNO. The header number is updated before the detail loop runs, so the new lines can take it.

The update and delete paths don't get an output parameter, so they probably leave HNO as it was. I still need to check that the insert procedure really writes back @HNO.

The test should save a new transfer, read the HNO back from the table, and assert that it equals both the header's HNO and the line's HNO. It should then refresh and accept from the same screen object, and check that the move reaches state C and the stock moves between the stores.